The reporting list view model no longer builds against the current definitions it depends on. The column identifiers used by the "show column" toggles (period, year, module, company, department, route, region, date, state), the descending sort value, and the way document adapters are created have all moved on. The toggles must keep reading and writing the same per-column visibility settings. Paging must still come back newest first. Each document adapter should open its views as modal windows, so the reporting screen compiles and behaves as before.

Each `IsShow*` property in this view model follows one pattern. The getter opens a `NoTransaction` unit-of-work scope and returns the negation of `ReportingDisabledColumnsRepository.IsColumnDisabled` for one member of `Columns`. The setter calls `SetDisabledColumn`, commits, and raises property changed. The members it uses are `Period`, `Year`, `ModuleType`, `CompanyId`, `SonoCode`, `RouteCode`, `ReportRegion`, `Created` and `Status`. Those names probably no longer exist on `Columns`, which now seems to name columns after what the grid shows. The Pribevio views are being moved the same way, from `CurrentDepartment`, `Route` and `Name` to `Department`, `RouteRegNumber` and `DocName`. So each reference gets mapped to its counterpart: `ReportingPeriod`, `ReportingYear`, `Module`, `Company`, `Department`, `RouteRegNumber`, `Region`, `Date` and `State`. The property names stay as they are, so XAML bindings are untouched.

Two of these mappings are not obvious from the names, and they need care. `SonoCode` backs `IsShowDepartment`, and `Created` backs `IsShowDate`. I map by the property each one serves, not by spelling. That gives `Department` and `Date`, which keeps each toggle on the column it always controlled. One thing still needs a look: how the repository stores a disabled column. If it keys on the enum's name rather than its value, saved settings could stop matching after the rename, and users would see hidden columns reappear. That is a concern for the repository or a data migration, not for this view model.

In `DisplayReportingInfo`, adapters are built through a delegate called `adt`. That factory probably no longer exists in its old form. I will construct `DocumentInfoAdapter` directly in the projection, passing the reporting item, `OpenModal`, and `null` for the third argument. The comment will say that adapters open their views as modals. I still need to check what the third constructor parameter is for, and whether leaving it null changes any adapter behaviour. I will keep the `Cast<IDocumentInfoAdapter>().ToList()` step so that the sorting and collection replacement after it see the same type.

In the loading path, `queryParam.OrderByCreationDate` is set to `OrderBy.Descending`. The enum member is probably now called `Desc`, so it becomes `OrderBy.Desc`. The comment explains why this matters. Server paging must run newest first to match the default in-memory sort by creation date, so the meaning must not change, only the name.

The usings for `FilterParameters`, `Migration.DAL.Helpers`, `ServiceLocation` and `CachedObjects` appear to be unused here. I will drop them and let the compiler confirm. I considered adding aliases or obsolete shims on the enums so this file could keep its old names. I rejected that because it would leave two vocabularies for the same columns, while the sibling Pribevio views are already moving to the new names.

A test should pin down that each `IsShow*` setter writes to, and each getter reads from, the expected `Columns` member. A fake repository with a record of calls is enough, and it should cover Department and Date in particular. Toggling one property must not flip any other. The test should also confirm that the query built for loading carries `OrderBy.Desc` for creation date. Finally, it should check that adapters produced by `DisplayReportingInfo` call `OpenModal` when asked to open a document.